The test helper that builds a Sound asset only produces a tenth of a second of audio. Tests that need the effect to still be playing, or to have a realistic length, can't rely on it. The helper should produce a one-second clip with consistent metadata.

Right now `Sound` writes a SoundEffect at Audio/{name} as 16-bit mono PCM. The header gives a sample rate of 22050, a byte rate of 44100 and a block align of 2. The data chunk is 4410 bytes of a repeating `i % 64` pattern, followed by loop start 0, loop length 2205 and duration 100. That is 0.1 s, which is short enough that a playing instance probably ends before a test can inspect it. Tests on playback state or duration would then be racy or meaningless.

The fix is to scale the clip to one second without changing the format. All four numbers that depend on length have to move together, or the XNB data would contradict itself. The data size and byte count become 44100. The loop length becomes 22050 samples, since each sample is 2 bytes. The duration becomes 1000 ms. The sample rate, byte rate and fill pattern stay as they are. I also update the doc comment to say 1 s. A test should check that the loaded effect reports a one-second duration and still plays shortly after it starts.